The string-conversion options for output fields are named as directions, "半角_全角" (half-width to full-width) and "全角_半角" (full-width to half-width). People configuring print formats tend to read these the wrong way round. The options should be named by the width the field ends up in, full-width or half-width. Existing conversion behaviour, padding and fixed-width alignment must not change.

Two switches in the print formatting code branch on FormatClass.ConvertString. One pads left and the other pads right. In each, the 半角_全角 case first replaces every full-width space with two half-width spaces. It then calls Strings.StrConv with VbStrConv.Wide and pads to OutFormat.固定桁数. The 全角_半角 case does the same space replacement, then StrConv with VbStrConv.Narrow, and does no padding. The behaviour is fine. The trouble is the member names, which describe a conversion direction. 半角_全角 can be read either way round. Naming each member by its output, 全角 and 半角, makes it unambiguous. I am renaming rather than adding aliases, so the enum keeps one name per behaviour.

The enum itself in FormatClass has to be renamed. Every other use has to follow, probably including any config parsing or stored format definitions that refer to the member names. If values are persisted by name, old definitions would stop loading, so that needs checking. The bodies of these cases stay exactly as they are. A test should check that Wide output is padded left or right to 固定桁数, and that a full-width space is replaced by two half-width spaces before both conversions.